Several small helpers in Module1 are harder to read than they should be. They use placeholder locals like num and num2, pass values through pointless temporaries, and in one case spell a constant zero as a cast of a conditional. This affects CpuGetImageSize, the bit-reversal helper, ShiftSigned and _initatexit_m. I want these locals to have meaningful names and the needless indirection gone, with no change at all to what any of the functions return or do.

CpuGetImageSize computes num as (uint)(false ? 1 : 0), copies it into result and returns it. That is just zero, and the width, height and stride pointers are never written. The bit-reversal routine ends by copying n into num and then into result before returning. In ShiftSigned, num is the loop offset and num2 the accumulator. In _initatexit_m, num is the return value, set to 1 only when TryEnterFiberScope succeeds. None of these names say what the value is.

My plan is to rename each local after its role: offset and sum in ShiftSigned, result in _initatexit_m. I'll fold the redundant copies so CpuGetImageSize assigns 0u directly and the bit reversal assigns n straight to result. I'm keeping the result local in each function instead of returning the expression inline. That matches the pattern these helpers already follow, and it keeps the change to renames and collapsed copies. Any deeper rework, such as having CpuGetImageSize actually fill its out-parameters, is a behaviour change and belongs elsewhere.

The main risk is changing semantics by accident. In ShiftSigned the loop must still start at bits, run while offset < 8, advance by bits, and add v >> offset each pass. The shift handling above it stays as it is. In _initatexit_m the renamed result has to stay 0 on the failure path and become 1 only inside the success branch. All of these are locals, so no callers need updating. A test should pin ShiftSigned's output for positive, negative and zero shifts across a few bit widths, check the bit reversal on sample 16-bit values, and confirm CpuGetImageSize still returns 0.